Several meta tests reach into the game by calling controller methods directly, such as starting a run, granting a sword skill, or resetting the game. A player can do none of this that way, so the tests can pass even when the GoButton, the skill pickup or the game-over restart button is broken or unwired. The tests should drive these flows only through what a player actually does: clicking the start button, walking into the skill object, and dying and then pressing restart. Their existing assertions on daily quests, crowns and the age request should still hold.

Today these tests use scene commands like "call GameController.Go", "call CharacterController.SkillObt sword" and "call UIController.GameReset". Each one invokes a method by name and skips the input path that would normally lead to it. The tests still check quest counters, resources and which windows are open, but they never prove that a button or trigger produces that effect. I am moving the sibling run, online and tower suites off these calls in the same way. Where no player-facing path exists yet, such as the tower upgrade when coins fall short or reopening TowerUpgradeWindow, those tests call the game's methods from C# with a comment saying why.

In this file the swaps are mostly one for one. GameController.Go becomes "click GoButton", and SkillObt becomes "collide Knight(Clone) SkillObj". The GameReset case needs more. To reach the restart the way a player does, the third session now clicks GoButton, waits, fires the Knight's FallTrigger, waits 4 for the game-over screen, and clicks GameOverScreen/_restartButtom. After that, AgeRequestWindow must still show. Because this session now plays a real run and dies, the session setup before it probably has to change. That is why PastTutorial(3) becomes PastTutorial(2). I still need to check how PastTutorial counts sessions, so that the age request lands on the same restart.

Timing is the main risk. The restart button must be active before the click, so the wait after the fall has to cover the game-over transition. Likewise, the trigger and collide names have to match the clone names the level really spawns. The tests should pin that the daily quest counters still read 1, 0, 1 after the skill pickup and the orc collision. They should also pin that a genuine death and restart in the third session brings up the age request window before the start screen.